The checkout test class builds its own portals, users and baskets inline. It repeats the same portal-and-website creation, configuration rows, global cache refresh, user registration and role assignment in several places, and keeps two private serializable builder classes for baskets and shops. The sibling test classes already draw on a shared set of site-building helpers, so this file has drifted from them and is harder to maintain. The wanted outcome is that this class builds its test data from the shared helpers, drops the duplicated setup, and keeps every test checking the same behaviour as today.

Right now each scenario here sets up its data by hand. The WPM administrator setup, the paper-options setup and the nested `Basket` class each create a `Portal` and a `Website`, add `Configuration` rows from "key|value" strings, save, refresh `Global.GlobalWebsites` and `Global.GlobalConfigs`, and register a user through `UserManager.RegisterNewUser`. The administrator case also sets the application name on the current `HttpContext` and creates and assigns the "Administrator" role. `Basket` branches on a `Payment` string to add either Stripe keys or encrypted WPM settings, then adds a "Flyer" product, a `PricingProduct` and a basket item whose price it overwrites. `Shop` wraps `Basket` with account payment at a price of zero and adds a "Poster" product. There is also a local `Licensed` method that wraps a request.

The other test classes already draw on `SiteRows` and use `NewPortal`, `NewUser`, `CheckoutBasket` and a shared `Licensed`. So the fix is to point this class at those helpers, not to write a new local helper. `NewPortal` takes "key|value" pairs, and `NewUser` takes an optional role, which covers the administrator case. That removes the manual role and `HttpContext` handling here. I'm dropping "Portal.Timezone|Europe/London" from the lists I pass. `NewPortal` probably supplies a default, but I need to confirm that. I also need to confirm it refreshes the global website and config caches, because the old inline code did that itself.

For the WPM basket, `CheckoutBasket` accepts a `Settings` array. I can pass in the encrypted `wpm.*` values along with "checkout.paymentrequired|true" and "checkout.payment|wpm". The old builder added a `PricingProduct` with `CalculatedPrice` and tax rate 20, and I'm not sure `CheckoutBasket` does. So I'll add that afterwards in a fresh context, finding the product by the name "Flyer-" + userName. I still need to check that this matches the name `CheckoutBasket` actually uses. Three other old steps also need to be checked against `CheckoutBasket`: `OrderDetailStatusManager.AddAllSystemStatusesToPortal`, the "Pricing.Mode|Off" setting, and the 12.50 item price. The WPM result-page assertions depend on all three.

Several parameters only ever received one value, so I'll remove them. `Shop.Template` was always true, so `ShopInSite` always selects a delivery template. The callback URL passed to `SaveWpmSetup` was always the same, so it becomes a literal. `PricedBasketInSite` was only called with "wpm", so its Stripe branch has no caller here. One difference for the paper-order test: the new shop portal no longer holds the extra "Flyer" product and basket item that came from going through `Basket`. That fits a test about the only product better, but it does change the fixture. I'll check that `ChooseDocumentType.aspx` still redirects to the same place.

The serializable classes existed because `site.Host.Run` takes a `Func<string>`, and instance builders needed their fields to cross into the host. Plain static methods need no state and read more clearly. `Licensed` turns into a generic one-liner that forwards to `SiteRows.Licensed(site, request)`, so the call sites stay the same. Once nothing here uses the `Configuration` alias, it goes, and I'll tidy any other usings that become unused.

No new test is needed. The existing facts are the specification: the WPM post and result-page confirmation, the 302 redirect to "/Admin/Default.aspx" with saved WPM settings, the paper-order redirect to `ChooseOptions.aspx` with the product id, and the options page with its additional field. Each of these should pass unchanged. If any fails, that points to a setup step the shared helpers don't reproduce, most likely pricing or statuses for the WPM basket, or role assignment for the administrator.